Skinned .s4d meshes have nothing that turns one mesh record from the file into a group the renderer can use. That means an .s4d model with bones can't be loaded and drawn the way .s3d models are. Each mesh group needs to keep its bind pose with each vertex's bone index, compute its own bounding center and radius, keep triangles for collision tests, and have GPU buffers ready for both the static pose and an animated copy. The aim is for skinned models to take part in drawing, culling and collision like static meshes do.

The S4D mesh group type already has fields for center, radius and the various buffers, along with visibility and bounding-sphere drawing code. It has no way to build itself from the records read out of an .s4d file, though. The .s4d format matches .s3d except that the header carries BoneCount, each cf_vertex carries a bone index and bone records follow the materials. So a group needs the same setup as S3DMeshGroup, plus it has to keep hold of that bone index for skinning.

I'll write a constructor that takes the screen plus the raw vertex, normal and triangle object arrays, casting each entry to the S4DFileTypes struct it holds. baseVertices (SkinnedVertex) store position, UV, normal and boneIndex as the unchanging bind pose. workBuffer (S4DMeshVertex) starts as a copy of it and is where animated positions will be written later. Normals are read only while i is less than normals.Length, because nNormals is a separate count in the file and could be smaller than nVertices. The box is seeded from vertex 0 and then extended. Center comes from the box center, and radius is the largest distance from that center, following the S3D group's approach.

I considered building a D3D Mesh, or animating a single managed buffer. Instead I follow what the S3D group does and keep two vertex buffers of equal size. VB holds the bind pose and is Managed. DynamicVB is Dynamic|WriteOnly in the Default pool so the animated workBuffer can be refilled every frame. Both are filled at the start so that drawing before any animation still shows the bind pose. The IB is filled from the triangle indices. boundMesh is a 12x12 sphere of the computed radius, used by the bounding-sphere debug draw. For collision I store each triangle's three bind-pose positions in a small S4DTriangle struct. That means collision is tested against the rest pose and not the animated one; this is a known limitation.

There are some edge cases. A group with zero vertices would skip the box seeding and produce a degenerate center. I'm not guarding against that, and the loader probably shouldn't emit such groups. Triangle indices are assumed to be in range. Also, DynamicVB sits in the Default pool, so it probably has to be recreated on device reset; that still needs a check against how ScreenVertexBuffer handles pool loss.

The S4D mesh loader has to call this constructor once per mesh record and add the result to its group list. The animation path has to write skinned positions into workBuffer and refill DynamicVB. Tests using the MeshFiles.S4D helper should check four things: that a known quad yields the expected center and radius, that each vertex's boneIndex matches the bone written to the file, that the collision triangles equal the bind-pose positions, and that drawing and DrawBoundingSphere run without throwing.